In the SpecAn phase-noise action's enable check, the cached field that holds the measured-trace attribute is named as if it held a value, `_phaseNoiseMeasuredTraceValue`. It actually holds the `PointWaveformAttribute` object itself, and its sibling field for the cancellation result is already called `_cancellationEnabledResultAttribute`. Please rename it so the name says it is the attribute, matching its sibling, and so readers do not mistake it for a sample or value. Behaviour must not change.

The enable check caches two attribute objects that it looks up by tag through AttributeUtility.GetAttributeFromTag, using null-coalescing. The field for the cancellation result is named `_cancellationEnabledResultAttribute`. The field for the trace is named `_phaseNoiseMeasuredTraceValue`, yet it stores a `PointWaveformAttribute`, and the code reads its `SamplesAvailable` property rather than treating it as data. The "Value" suffix therefore suggests the wrong thing, especially next to a field that is plainly an attribute holder. I will rename it to `_phaseNoiseMeasuredTraceAttribute`. That follows the sibling's naming and the existing `_phaseNoiseMeasuredTraceAttributeTag`, so the tag and its attribute read as a pair. Renaming the other field to "Value" instead would make things worse, because `.CurrentValue` is read from it.

The field is private, so its uses should be limited to this class: the declaration, the lazy lookup and the `enabled` expression. I will still search the project for the old name, in case anything refers to it by string or a partial declaration exists. The logic stays exactly the same. It caches on first call, computes enabled as samples available and not cancellation enabled, and consults the base check only when that holds. Existing tests of the enable logic should keep passing unchanged. The checks worth keeping are: samples present with cancellation off gives enabled, cancellation on gives disabled, and no samples gives disabled.